Packing a string longer than its fixed `s` width makes the packed output too long. Every field after it shifts, so unpacking `<64s64s` gives a corrupted second value. Each string field must take exactly its declared byte width, truncated when too long.

Today the `s` branch pads the string with `PadRight(numChars - fix, '\0')`, where `fix` is the UTF-8 byte count minus the char count, and then encodes the result. `PadRight` never shortens a string, so 70 x's under `64s` come out as 70 bytes. Everything after that lands at the wrong offset. A string with many multibyte chars can also push `numChars - fix` below zero, and then `PadRight` probably throws. I'll allocate a zero-filled `byte[numChars]` instead and copy `Math.Min(bytelen, numChars)` of the encoded bytes into it. That gives an exact width and needs no char-versus-byte arithmetic.

Truncation can split a multibyte character at the boundary. That leaves a partial sequence, which I accept for now. The comment beside the list-parsing `i--` also misstates where the loop lands, so I'll correct it. A test should pack a 70-char string into `<64s64s` and check that the second field still unpacks as "secret".